The education content page refers to enum members under names that no longer match the shared Enums definitions the rest of the app is moving to. It checks success against `ErrorCodes.Success`, while sibling code uses `None` or `NONE` for the same meaning. It also uses page, activity-type and content-type names that differ from the rest. The page should use the same names as the other screens and services, so the project builds from one consistent set. Success checks, sync page identifiers and URL content rendering should all line up across the app.

Today the page compares `educationContentData.ErrorCode` and the acknowledge result against `Enums.ErrorCodes.Success`. Elsewhere, code compares the same field against `ErrorCodes.None` or `ErrorCodes.NONE`. The same idea has three spellings, so the shared enum is being settled on `NoError`, and every success check here moves to it. The page also passes `Enums.Pages.Education` to both `ExecuteTaskResultAsync` and `SyncDataAsync`. I will use `Enums.Pages.EducationContentPage` instead, so the sync handlers receive a name that matches this page. Other screens are getting the same treatment: chat uses `ChatListView` and the explanation flow uses `ShowExplanationPage`.

Two more names change. `GetEducationTaskContentAsync` is called with `WorkFlowActivityType.Task` today; I will pass `ContentItem`, because this page shows a content item. In the render switch, the `URLExternal` label becomes `URL`. It still falls through together with `URLFollowOnActivity`, so both types keep reaching the internet check and then `RenderCustomEducationUI`, and the `Document` case is not touched. I could instead add alias members to Enums so both spellings compile. I prefer not to, because aliases keep two names for one value and comparisons would drift apart again.

Other files need the same edits: the chat list, the explanation page, the language page, and the education sync logic in BusinessLogic. I still need to check the Enums definition to confirm every new member exists. I also need to confirm that numeric values relied on elsewhere hold, such as the `"1-"` key comment that now depends on `ActivityAssignedFrom.Default`. A test should pin down several things. A `NoError` result hides the busy indicator and renders the content. A `URL` item renders the custom UI when a connection is present. A non-detail request hands `EducationContentPage` to `ExecuteTaskResultAsync`.